The menu character's delay between moves ignores rythmeMin and rythmeMax. Every delay is drawn from the rest range, even while the character is off screen or walking. The normal movement rhythm should use its own range. The rest range should apply only while the character is resting on screen, so that both sets of settings do what they say.

Right now RefreshValues draws rythme from rythmeMin..rythmeMax and later draws it again, unconditionally, from rythmeMinRest..rythmeMaxRest. The first value is always lost. The existing comment admits this: rythmeMin and rythmeMax never set the delay. So tuning the normal rhythm in the inspector has no effect, and an off-screen character waits as long as a resting one before peeking again.

The fix I want is to keep the first draw as the default and redraw from the rest range only when inScreen and rest are both true. I am not moving the rest draw into the branches that set rest, because rest may also be set in paths I haven't traced. Checking the final state once, at the point where the overwrite happens today, is simpler. I still need to check how rest is reset when the character leaves the screen, so a stale true cannot force the rest range. I will also update the comment.

A test should check two things. When the character is off screen, rythme falls inside rythmeMin..rythmeMax. When inScreen and rest are both true, it falls inside the rest range.